When a GamingMode settings object is read back through the DataContractSerializer, its Feature comes back empty instead of carrying the GamingMode name and id. Deserialized gaming mode settings should keep their Feature identity, as SystemLighting and PerformanceMode are expected to.

The class holds a readonly Common.Feature _feature, and the Feature property exposes it. Probably the constructor creates it and sets Feature.Name to _name and Feature.Id to _id. The DataContractSerializer does not run constructors or field initializers when it builds an instance. If _feature is not a data member, it stays null after ReadObject, so the deserialized object does not compare equal on Feature to the original.

I plan to add an [OnDeserializing] callback that creates a new Common.Feature and sets its Name and Id from the static fields, the same way construction does. Because the callback assigns the field outside a constructor, _feature can no longer be readonly. The static _name and _id are initialized statically and stay available during deserialization. A test should serialize each system feature, including GamingMode, with the DataContractSerializer, read it back, and assert that Feature equals the original's. SystemLighting and PerformanceMode may need the same check.